Several dialogs wire many controls to one shared event handler, yet that handler is still named after the first control it was written for. In the filter dialog, all seven check combo boxes (combo1 through combo7) raise their DropUp through a handler called combo2_DropUp. Several makeup panels route every shape button's Click through form1Btn_Click. Anyone reading the designer code would think combo2 or form1Btn is special, or that the wiring is a copy-paste mistake. The handlers should carry neutral names that say they are shared, with the same runtime behaviour.

The filter dialog's designer code hooks the DropUp event of every CheckComboBox, combo1 through combo7, to one method, combo2_DropUp. That method casts sender to a CheckComboBox, so it already works out which control fired and does not depend on combo2 in any way. The makeup panels have the same pattern. Each shape button (form1Btn up to form4Btn in one panel, up to form6Btn in others) points its Click at form1Btn_Click. That handler sets Form from m_formButtons.IndexOf(sender). The doc comment in one panel already calls it the shared click handler for all four shape buttons.

I could split these into one handler per control, but that would copy identical logic and lose the sender-based indexing these handlers rely on. A plain rename is the honest fix. combo_DropUp and formBtn_Click describe a handler shared by the whole group, and the bodies stay as they are. In this file, that means only the seven DropUp subscriptions change. Their order, sizes, TabIndex and visibility settings stay the same, and so does combo7 being hidden.

The handler is private and bound by name in InitializeComponent, so the method definition and every += line have to change together, or the build breaks. The method lives in the matching code-behind file. Each makeup panel has its own private form1Btn_Click, so each panel's definition and its four or six subscriptions need renaming too. While I'm in one of those panels, the local flag adc, which records that the layer was leveled against contours, is just as opaque. Renaming it to leveled is harmless. Before finishing I still need to search the project for any other reference to the old names, such as a handler called directly or set up by reflection or in a .resx. The compiler will catch direct calls, but not string lookups.

No behaviour should change, so a test only needs to pin that down. Opening and closing each combo's drop-down should still report through the shared handler, with no report when nothing changed, as the handler's comment says. Clicking each shape button should still set Form to that button's index in m_formButtons. Checking the first and last buttons in each panel would catch a missed subscription.